Callers of the chart's licence object use members whose short names (t, b) say nothing about what they return. That makes the logo adornment and its mouse handling hard to read and maintain. Clear member names are wanted, and adornments need to be disposable through the adornment contract.

Today `GetLicenseValue` in `DevStudioLogoAdornment` calls `chart.License.t()` to get the whole licence text. It then looks for `"key="` in it to pull one value out. Another class's `OnMouseDown` calls `chart.License.b()` before deciding whether to show the upgrade dialog. Neither name tells a reader what it returns. I'm giving those members descriptive names, `GetLicenseString` and `IsRuntimeAllowed`, and updating both call sites. Nothing else changes: what they return and how `GetLicenseValue` parses the string stay as they are. Other callers of the old names probably exist and still need a look.

At the same time, the adornment contract `IAdornment` now derives from `IDisposable`, as `SimpleBorder` and `GradientBackground` already reflect. So I also list `IDisposable` on `DevStudioLogoAdornment`. I still need to check that it has a `Dispose` that releases whatever it holds.

Tests should pin down that `GetLicenseValue` returns the same values for present and missing keys. They should also check that disposing the logo adornment through `IAdornment` works.